The battle code's network sends no longer fit the shared request helpers. These are the sends for finishing a battle, sync-ready, battle operations, load-progress sync and cross-server reconnect. The helpers on ClientHelper are moving to a plain integer request code, so that request ids from more than one source can go through the same path. The battle calls still hand over a GameRequestType value directly. They need to compile against the integer signature and send exactly the same request ids as before, on both the local and the cross-server routes.

Every battle send in this class follows one pattern. It checks BattleCache.GetInstance().IsCrossServer and calls either ClientHelper.SendRequestDataToCross or ClientHelper.SendRequestData. It passes a GameRequestType member together with the values and data it has built. The reconnect path is the exception: it only ever goes to cross. Five request kinds flow through here: FinishBattle, BattleSyncReady, BattleOperate, BattleSyncLoadProgress and BattleSyncReconnect. As I understand the helper change, the request parameter becomes an int. C# will not convert an enum to int implicitly, so each of these call sites breaks.

The least invasive fix is to cast at the call site with (int)GameRequestType.X. The cast keeps the enum as the readable source of truth for the ids. It also sends the same underlying value the server already expects, so nothing on the wire should change. I could add enum-typed overloads back onto ClientHelper instead. That would hide the migration and leave two entry points that could drift apart. Swapping the enum for bare numbers here would throw away the names. The branching on IsCrossServer, the values and data payloads, and the reconnect logging all stay as they are. Only the argument's type changes.

It still needs a look whether GameRequestType has an explicit int underlying type with stable values. If any member relies on implicit numbering, the cast must still produce what the server maps. Other callers of these helpers elsewhere in the project probably need the same treatment. The new BattleFinishControl ends up in ExitGameRequest, which likely reaches the FinishBattle send, so that path matters too. A test should pin down two things. Each of the five sends should emit the same integer id as the corresponding enum value. The cross-server flag should still pick SendRequestDataToCross versus SendRequestData, and reconnect should only go out when cross-server.